The AI editor screen calls its base scene's BGM parameter methods and the match controller's simulation check through names that say nothing, such as AAJHDPEOEMA, PLPHPMPGHPK and DECPDEOCEJE. Anyone reading the screen's music-state handlers (victory, score, aggro, stress, game start, restore) or its exit and back-button logic has to jump into other classes just to learn what each call does. These calls should read by intent: set the BGM parameter, try to set it only when it changes, and check whether a simulation is running. Behaviour must stay exactly the same.

Today the screen derives from HeaderFooterScene, and SceneBase sits somewhere up that chain. The screen sets its background-music parameter in two ways. One path calls base.PLPHPMPGHPK, which stores bgmParamValue and pushes it to the current BGM. The other calls base.AAJHDPEOEMA, which returns false when the screen is not shown or the value equals bgmParamValue. Otherwise it forwards to the first method and returns true. Almost every handler uses the boolean form and records outroBGMParamValue only on success. The screen also asks MatchController2.Instance.DECPDEOCEJE(), which in BaseMatchController returns isSimulating, just as IsSimulating() and IsAiDebuggerOpen() do. That check decides whether to close the AI debugger during garbage collection, whether to go on after the bot class check, and whether the back button leaves.

The trouble is readability, not behaviour. SceneBase already carries comments that explain the two methods, so names built from those comments are SetBgmParameter and TrySetBgmParameter. Renaming them where they are declared means every caller must change in the same step, and that includes SceneBase's own show path. For the simulation check I won't make up a new name, because IsSimulating already exists with the same body. I'll point the callers at it and drop the duplicate from BaseMatchController. I'll keep IsAiDebuggerOpen. It returns the same field, but it is a different concept, and other code may use it.

I could have added well-named wrappers and kept the old names as forwards, but that would leave three names for one thing in BaseMatchController and two for each BGM setter. A plain rename of protected methods has a small blast radius. They are visible only to subclasses, so any missed caller fails to compile and is not silently kept. DECPDEOCEJE is public, though, so I need to search the whole project for it. CameraDirector calls it, and there may be others I still have to check.

For edge cases, TrySetBgmParameter keeps its guard unchanged: it is skipped when the screen is hidden or the value is the same. So outroBGMParamValue still updates only when the value really changes. RestoreBGMParam ignores the return value, as it does now. The handler that shows the screen still calls the unconditional setter and then sets outroBGMParamValue itself. A few handlers compare GameMode against Campaign or MultiplayerMatch_Creation rather than Tutorial. That looks odd, but I'm leaving those conditions alone here because this change should rename only.

Other things change at the same time. The SceneBase declarations and its internal call need updating, as do the CameraDirector call site and every other HeaderFooterScene subclass that uses the old BGM names. Entity and localization call sites in other views are being cleaned up in the same pass too, for example GetEntity, GetTeamId, TryGetTranslation and SetKey. These are independent renames, but they go in together.

For tests, I would check that TrySetBgmParameter returns false and leaves bgmParamValue alone when the scene is hidden or the value is unchanged. It should return true and apply the value otherwise. I would also check that the screen's outro value follows only successful updates, and that on exit the AI debugger closes exactly when IsSimulating is true. A compile of the whole project is the main guard that no caller of the removed name is left.